When a refresh of the correspondence list is requested while a load is already running (for example from the timer), the request is silently dropped. The list can end up showing stale data. Such a request should cause the data to be reloaded once the current load finishes.

Right now WczytajDaneAsync guards against overlapping runs with _isLoading. If it is already set, the method just returns. That prevents the race, but it also throws away the caller's intent. If something changed between the start of the running load and the second call, nothing picks it up until the next timer tick or a manual refresh. I don't want to queue every call or await the running task. A single "reload requested" flag is enough, because several dropped calls collapse into one follow-up load. So the early return sets _ponownieWczytaj. At the end of the method, after PokazBladTerminow, I check the flag, clear it and await the method again with the same showWaitForm.

This has to sit after the wait form closes and after the error message. It is not reached on the early return for a disposed form, so a closed form never reloads. I assume _isLoading is reset in a finally before this point; I still need to confirm that, or the recursive call would bail out. A test should fire two loads back to back and check that exactly one more load follows.